The main-window test sets up its pending request with its own hand-written insert into Table_Solicitacoes, using hard-coded values. This duplicates setup that the request tests already do and can drift from it. The test should build its request the same way the request tests do, so that both stay in sync.

Right now the test creates an item with Db.Item("GRAMPEADOR", 5, 20). It then writes a raw insert into Table_Solicitacoes with fixed availability 5, description, manufacturer 'BIC', requested quantity 1 and requester 7. It reads the new Solicitacao back with select max(Solicitacao). That max query is fragile if other rows exist. It also copies column knowledge that probably already lives in SolicitacaoTests. I'd rather call the shared SolicitacaoTests.Solicitacao("GRAMPEADOR", 20, 1) helper, which returns the request id directly. I'm assuming its arguments line up with what the old setup passed, but that needs a check against the helper itself.

The later steps of the test still need the item code. So I look it up with select Codigo from Table_Solicitacoes where Solicitacao=@p0. Db.Scalar returns an object, so codigo changes from int to object. Every later use of codigo needs a look to be sure it still works with an object, for example when passed as a query parameter. The rest of the test, starting the entry point on an STA thread, stays as it is.